The agent process has no way to take instructions from the server over a long-lived pipe. The server needs to write one JSON object per line to the agent's stdin, with a "type" of "message", "protocol", "start_session", "resume_session", "list_sessions", "end_session", "history" or "checkpoint". The agent should act on each line, and all output should come back as events. A bad line, an unknown type or a failed step must not end the process. It should surface as a recoverable error so the server can keep talking to the same agent.

Right now this file only holds `JsonOptions`, a shared serializer setup with camelCase property names. Nothing reads the server's stdin and turns it into calls on the runtime. `ToolUseLoop` still ends with an `AgentResponse(string Content)` record, described as the final text returned by `RunAsync`. That return-value style suits one request and one reply. It does not suit a server that streams turns, session commands and checkpoint decisions into a single process. Since the agent already has an `EventStream` for everything it emits, the reply record is probably redundant. I want to drop it and let the loop speak only through events. Every caller of `RunAsync` still needs a look to confirm none of them read the returned content.

I'll add a dispatcher next to `JsonOptions` so it can deserialize with the same camelCase policy. It takes the loop, the conversation manager, the config and the event stream. `RunAsync(TextReader, CancellationToken)` reads line by line until end of input and skips blank lines. Each line is deserialized into an `IncomingMessage` and routed on its `Type`. I'm keeping the wire names as constants in a nested `MessageTypes` class, so the switch and any future callers agree on the spelling. I considered one method per type on a bigger interface. A plain switch is easier to follow, though, and the set of types is small and fixed by the server.

Error handling decides whether the process survives. Each line gets its own try/catch. Any exception becomes an `ErrorEvent` carrying the agent id, the exception message and `Recoverable = true`, and then the loop moves on to the next line. The only exception I let escape is an `OperationCanceledException` raised while the token is actually cancelled, so shutdown still stops the loop. A cancellation that happens while the token is not cancelled, such as a timeout inside a provider call, is reported like any other error. A line that deserializes to null, an unknown type, and a `resume_session` with no `sessionId` all throw `InvalidDataException` with a short message, and so become error events too.

Sessions need care. A "message", "history" or "checkpoint" can arrive before any explicit start. `EnsureSessionAsync` checks `ActiveSessionId`. If there is no active session, it resumes the given `sessionId` when one is present, and otherwise starts a new session. The solution name comes from the message first, then from the `DORMETIA_SOLUTION_NAME` environment variable, then falls back to "default". Start, resume and end each emit a `SessionEvent` with the action name and the current session id. The list command emits one with action "list" and the sessions for that solution. A checkpoint becomes a turn with text like "Checkpoint {id}: {decision}. {message}". I trim trailing spaces and periods so an empty feedback message doesn't leave a dangling ". ". The catch is that a period at the end of the user's own feedback gets stripped as well, which I accept.

This relies on other pieces. `IncomingMessage` needs fields for type, message, content, session id, solution name, history entries with role and content, checkpoint id and decision. `IConversationManager` needs start, resume, list, end and history injection, plus `ActiveSessionId`. `ToolUseLoop` needs `SetStepProtocol`, and `SessionEvent` needs a `Sessions` field. I'll add or confirm each of those alongside this work.

Tests should drive the dispatcher with a `StringReader` and fake collaborators. They need to pin down several things: blank lines are ignored; malformed JSON and unknown types yield recoverable error events, and later lines are still processed; a message with no active session starts one using the solution fallback chain; a supplied `sessionId` is resumed instead; `resume_session` without an id errors. They should also cover the checkpoint turn text with and without feedback, and show that cancelling the token ends `RunAsync` without producing an error event.